Editing an existing messenger message does nothing when that message was already sent, or when its origin or student link does not line up with the current memo text. Users expect the text, sent flag and timestamp to be saved for the message they picked by ID.

Right now the update step of the save query only touches the row in TB_MEMO_MESSENGER when it matches @ID_MSG and also has FL_ENVIADO = 0 and TP_ORIGEM = 1, with ID_ALUNO and ID_ORIGEM matching the ta row. If any of those extra checks fails, the update returns no ID_MSG. The msg step then probably ends up with no row for an edit, so the anexo step that builds on it gets nothing and the save is silently lost. The most common case is probably a message that has already been sent, since FL_ENVIADO is set by this same statement.

I'll make the update match on @ID_MSG alone. I'll keep FROM ta so the rest of the query stays the same. One catch remains: if ta returns no rows the update still does nothing, and if it returns more than one, the row is still updated only once. A test should edit a message that already has FL_ENVIADO = 1 and check that DS_MSG, FL_ENVIADO and DH_MSG change and that its attachments are still linked.